After the alarm is triggered, the bells fade toward silence but never actually stop. The fade loop keeps running forever, nudging the volume closer to zero each frame. The fade should end once the volume has dropped to 0.1 or below, leaving the bells quietly at that level.

StopBells waits ten seconds and then loops while stopBells is true. Each frame it lerps audio.volume 0.3% of the way toward zero. When the volume reaches 0.1 or less, the code sets stopBells to true, which is the value the loop already needs to keep going. So the exit never fires. The coroutine runs every frame for as long as the object lives and keeps driving the volume toward zero. The fix is to set stopBells to false at that point, so the loop exits after the frame that crosses the 0.1 threshold.

The volume therefore ends at or just under 0.1, not near zero. The doc comment should state that stopping point. The existing test that advances forty seconds and expects the volume between 0 and 0.01 has to change. It should pin the volume between 0.09 and 0.1, since one 0.3% step from just above 0.1 lands just below it. I should probably check whether anything else reads stopBells and assumes it stays true.